A value path whose method segment follows a plain object, such as "Name.Trim()" or "Id.ToString()", does nothing today: the segment is skipped and the untrimmed or unconverted value comes back. GetPropertyTypeByPath already reports the method's return type for such paths, so the value and the type disagree. Method segments should be called on the object they follow, and First() on a list should still give its first item.

In the path-walking code of PropertyHelper, a segment ending in "()" is handled only when obj casts to IList and the list is non-empty. Any other object skips the segment and keeps obj unchanged, so "Name.Trim()" returns the raw string. GetPropertyTypeByPath types the same path as the method's return type. That mismatch is the bug. I could add a separate branch that reflects the method directly on obj, but the switch under the list check already handles First, Last and named methods. Wrapping a non-list, non-null obj in a one-item object array lets that switch run unchanged. First and Last then give the object itself, and a method is called on list[0], which is the object.

A null obj still gives a null list, and an empty list still fails the Count > 0 test, so the segment is skipped in both cases as before. I should probably check what the switch's method branch does with list[0] for methods that take arguments, and check that strings, which are not IList, wrap correctly. The test calls both helpers through reflection. It pins the string type for "Name.Trim()", the trimmed value, "7" from "Id.ToString()", and, on a two-item List<Person>, that "First().Name" gives the first person's untrimmed name.